The cash-booking model carries duplicate names for the same thing. The document creation date is reachable both as the stored `dokErstelltAm` and as a non-persistent alias `docErstelltAm`. The replication enums list one table (the cash bookings) under several names and one change kind ("update") under several more. Different export paths use different spellings, so the code is hard to read and easy to get wrong. I want one name per concept throughout: the stored date field, a single table value for cash bookings, and a single "update" status. Export and replication behaviour must not change.

Today the cash export in this file filters by the invoice creation date through `docErstelltAm` when it is not filtering by `Ausfuehrungstermin`. In the model, that property is a `[NonPersistent]` getter and setter over `dokErstelltAm`. Its doc comment calls it the same stored value. The three places that mark a booking as transferred write a replication entry before `Save()` using `propClass.dataTableCash` and `repStatus.isUpdated`. Sibling exporters say the same thing as `CASH`/`Bearbeitet`, `artCashTermine`/`changed`, and `tblCashTermine20`/`verarbeitet`. In the enum all of these resolve to 0 and 1, so the spellings differ only on the surface.

Behaviour is already correct. The need is to remove the aliases so each concept has one spelling. I keep `dokErstelltAm`, because it is the persisted column. I keep `Cashtermin` and `update`, because they are the plain names, and `update` sits next to `neu` in the status enum. One alternative is to keep the aliases and mark them obsolete. That would leave the confusion in place and add warnings, and the replacement is mechanical. A second alternative is to keep `docErstelltAm` as the canonical name. That would mean renaming the persisted member, which is a bigger step.

For edge cases, the alias is non-persistent. A LINQ query over it in this file probably still works against the collection, but if it ever turns into a server-side query the stored field is the reliable choice. Swapping in `dokErstelltAm` therefore keeps or improves correctness. The enum values stay 0 and 1. Any stored replication entries keep their meaning, and only the source names go away.

After the alias members are deleted, every use elsewhere fails to compile. That gives a full inventory. The Abacus exporters, the value-date and entry-date mapping, and the replication calls in the other interfaces all have to move to the canonical names. Other callers may exist beyond those, so I rely on the build to find them. Tests should check three things. Filtering by creation date still selects records in the date range where `inBuchhaltungUebertragen` is false and `Mahnstufe` is 0. Marking a booking as transferred records a replication entry for `Cashtermin` with `update` and the record's `repGuid`. The numeric enum values stay unchanged.